Several UI scripts give locals and parameters names that hide or misstate what they hold. A bool that says whether the System tab is visible is called `tmpVisible` or `IsVisibleResetBtn`. A `PCKeyboard` enum is called `tmpNum`. A visibility flag is called `Invisible`, which reads as the opposite of its meaning. Rename these so readers and reviewers aren't misled. Behaviour must not change.

In the options popup, the method that takes `InData` casts it to `SceneLobby.LobbyMode`. It computes whether the mode is not Room and toggles `m_Toggles[3]` active with that result. The flag is called `tmpVisible`, which doesn't say it is the System tab's visibility. The sibling `OptionPopUpCenter` calls the same idea `IsVisibleResetBtn`, which is worse because it points to a reset button. `CheckKeyboard` resolves a name to a `PCKeyboard` value and keeps it in `tmpNum`. It returns early on `PCKeyboard.LAST`, bounds-checks the value against `m_LabelKeyboard.Length`, and passes it to `SetLabel`. The value is an enum, not a number. I'll use `isSystemTabVisible` in both popups so the same concept has one name, and `pcKey` for the keyboard value.

The same `CheckKeyboard` body exists in `PC_KeyboardInGame`, so it gets the identical rename. The `Invisible` parameters in `UIController`, `PopupControl` and `ShopTop` become `InVisible`, matching the `In` prefix already used by other parameters such as `InVisible` in `UIController` and `InPCKeyboardName`. In `SceneGameMulti`, `knick`, `vnick`, `kt` and `vt` become killer/victim nick and team names. All of these are locals or parameter names, so call sites are unaffected. I should still check that nothing passes these parameters by name. No test needs new assertions; the code must compile and the tab toggling and key labels must work as before.